When a split line that is linked to a transfer is edited, and the counter-booking on the other account uses a manually set exchange rate, the counter-booking can end up with the wrong sign. Example: a giro split of -40 transferred to a savings account whose counter-booking has a manual rate. The savings booking should become +40, but it can come out negative. The counter-booking must always keep the opposite sign of the split, whatever sign the split amount carries, so that the two accounts stay consistent.

In the split-to-transfer model, each item is tied back to its counter-booking. If `item.GegenBuchung.KursManuell` is set, the counter amount comes from `repository.ConvertFremdwaehrungToFremdwaehrung(item.Betrag * signGegenbuchung, buchung.Kurs, item.GegenBuchung.Kurs, true, 2)`. The variable `signGegenbuchung` is probably meant to be the complete sign of the counter side on its own. Multiplying it by the signed `item.Betrag` applies the split's sign a second time. A negative split (-40) with a positive counter sign therefore yields -40 rather than +40, so the wrong sign is written back.

My fix is to pass `Math.Abs(item.Betrag) * signGegenbuchung`, so the sign comes only from `signGegenbuchung`. I could have flipped the sign or special-cased negative splits. Either would break whichever case is currently correct. Taking the absolute value works for both signs and matches how `signGegenbuchung` is probably meant to be used. I still need to check that the non-manual branch (the `else if` with both `Konto`s set) does not have the same double-signing problem and whether it needs the same treatment. A zero amount is unaffected.

The test should build this scenario with the public API: a giro split of -30 with `Kurs` 1, and a savings counter-booking of +30 with `Kurs` 1 and `KursManuell` true. It then edits the `SplitItem` to -40 with the counter account and counter-booking set, and calls `MakeSplittUmbuchungen` on an `UmbuchungsModel`. The assertions are that the counter-booking's `Betrag` is 40, positive, and that `split.GegenBuchung` is still the same object, meaning the existing counter-booking is updated rather than replaced. With both rates at 1 the conversion adds nothing of its own, so the test isolates the sign behavior.